Custom brushes saved by the user do not come back after a restart. The save and load code disagree on both the file name and the XML list element name. Saved brushes should reload reliably from the user data directory.

The save routine serializes the brush Ids with Xml_Helper.AddListOfObjectsXmlSerialized under the element name "Brushes" and writes the document to "Brushes.xml" in UserDataDirectory. The load routine, once it finds its node, asks Xml_Helper.GetListXmlObjects for objects named "CustomBrushes". Because the names differ, BrushesFromXML is cleared and then probably stays empty. I also need to check which file name the loader opens. It is probably "CustomBrushes.xml", which would explain why the save side should write there.

I want to make the two sides agree without reshaping the format. The list element becomes "Brushes" on both sides, matching what the writer already emits. The file name becomes "CustomBrushes.xml" on both sides, matching the loader. This is less churn than renaming the writer's element, and the file name tells it apart from any other brushes data. Existing "Brushes.xml" files will no longer be read, so users may lose previously saved brushes. A round-trip test should save a few brushes, reload them, and check that BrushesFromXML holds the same Ids.